Building a two-button modal from the presets is verbose. Every caller has to spell out the decline callback, the closed callback, the external-tap flag and the obscure-screen flag, plus the focal-object rays flag. These are usually left at their obvious values. Callers should be able to leave those arguments out and get sensible behaviour.

Today the two-button preset factories in ModalGeneric2ButtonDefinition require every parameter. The basic preset takes green and red labels and a green callback, then demands redButtonCallback, closedCallback, closeWithExternalTap and obscureScreen. The focal-object variant also requires showSpinningRaysForFocalObject. Most call sites pass null callbacks and the same flags, so I'll make those trailing parameters optional. The callbacks default to null. Both closeWithExternalTap and obscureScreen default to true in the basic preset, and the spinning-rays flag defaults to false. In the focal-object variant, closeWithExternalTap, obscureScreen and focalObject come before that flag and have no default, so they stay required there.

Defaults only work on trailing parameters, which is why closeWithExternalTap, obscureScreen and focalObject stay required in the focal-object variant and I'm not adding overloads. The one-button preset gets the same treatment for modalClosedCallback, which sits just before the already-optional confirmCallback. Existing callers that pass every argument still compile and behave the same. The tests I'd add would confirm that omitting the arguments gives a dialog that closes on an external tap and obscures the screen, with no callbacks attached.